Several controls and fields in the POA instructions form have unclear names that say nothing about what they hold: the reason and relationship combos, the value-in-INR and total-amount text boxes, the scan page counter, the slip key, and the cached early pay-in client list. Reading the reason-code, relationship and save logic means tracing each one back to see what it is, and comments have to fill the gap. I want these referred to by descriptive names everywhere the form uses them, with no change to behaviour, so the form can be maintained safely.

The form is a partial class spread over several files, and this file holds the reason-code handler, the POA relationship handler, the save path and the early pay-in BOID lookup. In all of them the important members have unclear names. cboReasonCode_EditValueChanged reads its selection from a control whose name gives no hint that it is the reason-code combo. The relationship combo gets its items, is reset to index 0 and is cleared in three branches, all under an unclear name, and the list it is fed from is just as opaque. The scan file name is built from a page counter with a meaningless name. After SaveInstructionAsync a field with a similar name is set to empty, and only a comment in another file of the form says it is the slip key. The two text boxes filled from AppConstants.VALUE_IN_INR and AppConstants.TOTAL_AMOUNT, and the cached client list searched by CEARLYPAYINBOID, have the same problem.

I want a rename and nothing more. The names I plan to use are cboReasonCode, cboPOARelationship, mPOARelationshipSource, mScanPageNo, mSlipKey, txtValueInINR, txtTotalAmount and mEarlyPayInClients. Wrapping the fields in well-named properties would leave the unclear names in place, and adding more comments is what the code already leans on, so neither fixes the problem. A straight rename keeps every expression as it is: the SingleOrDefault lookup, the PadLeft(12, '0') and PadLeft(4, '0') formatting of the scan file name, the order of SelectedIndex = 0 followed by reading CValueMember into the remark, and clearing the slip key as soon as the save request is sent rather than when it completes.

Because the class is partial, each rename has to reach every file that touches the member. That includes the field declarations, where I also rename the import file name, the valid date and the relationship source. It includes the add and cancel paths that clear mSlipKey, reset cboIssueType to -1 and null the two text boxes, and the radio buttons that become rbtnOne, rbtnTwo, rbtnThree and rbtnConfirmation. It includes the dispose code that unhooks cboMode_LostFocus and TxtCCMID_Validate, and the import handler that fills mImportFileContent and mImportFileName. Comments that mention an old field by name have to change too. The controls are probably declared in markup through x:Name, so those declarations need a look and must be renamed to match, or the generated fields will no longer line up.

Some names need care. In the reason-code handler the local CboReasonCode sits next to the field cboReasonCode. C# is case-sensitive, so the two do not clash, but I need to check the local does not hide the field anywhere I read the control. No new name may collide with an existing member or an event handler name such as cboReasonCode_EditValueChanged. The remark text box and several visibility panels keep their current names for now. I am limiting the scope to the members listed above rather than renaming the whole form at once.

Nothing here should change at run time. The pattern type test in the relationship handler still skips a null selection. That matters because setting ItemsSource to null inside the handler raises it again. The invoke and recall collateralization checks also stay as they are.

To verify, the whole project must compile with no leftover references to the old names, in code or in markup. Beyond that, a test should pin down the behaviour the rename must keep. Picking a reason that loads the relationship list should put the first entry's CValueMember into the remark. The scan file name should still join CSLIPNO, the 12-digit padded NSLIPNO and the 4-digit padded page number. The slip key should be empty right after the save request goes out. And an early pay-in BOID that appears twice in the cached list should still make SingleOrDefault throw, since that is how the lookup behaves now.